Three menu problems need fixing. In the garage, when the car list is let go between two cars, it should settle on the nearer one. When the car shop closes, later coin changes still reach its pages and touch their destroyed buttons, which logs errors. After a rewarded ad fails to load, the "WatchAd" button vanishes and pays nothing until something else loads an ad. The button should stay available and pay its reward. Players lose rewards and see a list that stops between cars.

The shop page problem is clear from `CarPageUIController`. It subscribes to `GameData.Instance.ObserveEveryValueChanged(a => a.Coins)` with nothing tying the subscription to the page. The observer lives on the global data object, so after the shop is destroyed `OnCoinsChanged` keeps running against buttons such as `btnSelect` that no longer exist. Tying the subscription to the page's `gameObject` ends it when the page goes, and that is simpler than adding an `OnDestroy` that disposes it. The test should destroy the shop, let a frame pass, add 1500 coins, run another frame, and check that `Debug.ErrorCount` is still zero.

For the ad, `AdManager.HandleOnAdFailedToLoad` only logs the error today. After a "no fill" nothing asks for another ad, which is why the current test expects `WatchAd` to disappear and only comes back after an explicit `ad.LoadAd()`. Calling `rewardedVideoAd.LoadAd()` in the failure handler requests a fresh ad. The test then clicks "WatchAd" after the failure and expects coins to go from 500 to 750. With a real network, repeated failures could retry at once. That needs a look, but the fake ad is enough to pin down the wanted behaviour.

For the garage, the test should wait for the list to fill and move to the used car. It then gives the `ScrollRect` a fast release followed by a slow drift ending at 0.1, which is nearer the first car than the second, runs 1.5 seconds, and expects the normalized position to be 0. The settling logic lives in the cars controller, so I still have to check how it chooses its target on release.